The COM wrapper classes EwObjectBaseXClass and EwManufacturerPartXClass declare their class interface setting with a bare numeric cast. Readers cannot tell what mode that means without looking it up. The attribute should state the intended mode by name, so the declaration documents itself and matches ordinary interop code.

Both wrapper classes carry [ClassInterface((short)0)] alongside [ComImport] and a Guid. That short overload of ClassInterfaceAttribute takes the numeric value of the ClassInterfaceType enum, and zero is ClassInterfaceType.None. So each class exposes no auto-generated class interface and relies only on the interfaces it implements, IEwObjectBaseX/EwObjectBaseX and IEwManufacturerPartX/EwManufacturerPartX. Switching to the enum overload with ClassInterfaceType.None keeps that exact meaning and removes the magic number, so runtime and COM behaviour stay the same.

I am using the named enum value rather than keeping the cast and adding a comment. The enum is the documented form and the compiler checks it. The file needs System.Runtime.InteropServices in scope for ClassInterfaceType. It probably already imports it, since Guid and ComImport come from that namespace, but the usings still need a look. Any other wrapper classes elsewhere in the file that use the same numeric cast should probably be converted too, for consistency. No behavioural test is needed. A build confirms the enum resolves, and a reflection check could assert that ClassInterfaceAttribute.Value equals ClassInterfaceType.None on both classes.